The settings-copy method in the configuration class works through reflection using local names like PropsOne and PropsTwo. These names don't say which object each property array belongs to, so the code is harder to read and review. The locals should get descriptive names, and the behavior must stay exactly the same.

Today the method calls GetProperties on this and on conf, storing the results in PropsOne and PropsTwo. It walks the first array by index. For each property marked with the StoreSetting attribute, it copies the value from conf into this using the same index in the second array. The comments already say the index pairing holds when conf has the same type, and that the copy is shallow, so a list property ends up shared. The names are the only problem: from PropsOne and PropsTwo you can't tell which side is the source. Other places in the codebase are getting the same kind of cleanup.

I'm going to rename the two locals to ownProperties and confProperties and change nothing else. Matching properties by name would be sturdier, and a deep copy would avoid shared lists. Both would change behavior, though, so they're out of scope for this rename. The existing comments stay as they are. A test should confirm that StoreSetting properties still copy across, that unmarked properties are left alone, and that list properties are still shared by reference after the copy.